The slot machine tests are not deterministic. The test that opens the slots, spins once and opens again runs on whatever random state earlier tests left, so whether that spin wins can differ from run to run. The winning-spin test relies on a seed that may no longer produce a win, and it waits too little for the last reel to land. Both tests should pass every time, and the win test should check which symbol pays out.

OpenResetsTheReelsAndShowsTheChips never seeds Random. Its result then depends on test order and on any random draws made before it. A winning spin probably leaves a win display or pays out, which this test does not expect. I seed it with 0 and note in a comment that this seed loses. SpinTakesAChipAtOnce… uses seed 3 and reads back whatever symbol reel 0 shows, then checks the payout under that symbol's name. If the draw order or reel timing has changed elsewhere, seed 3 may no longer give three matching reels, and the test cannot show that. I switch to a seed whose first spin wins symbol 8, which is Item5, and I note that in a comment.

The test should pin that exact outcome. Reel 0 shows "Item5(Clone)", reels 1 and 2 match it, SlotWin exists, and PlayerSave's "Item5" count is 1. I assert the literal key instead of deriving it from the child's name, because a derived name would pass for any matching symbol. The existing 1.9-second check stays: only reel 0 has landed at that point. The second wait grows from 1.5 to 2.1 seconds, so the whole spin gets about 4 seconds, the same as the "wait 4" in the first test. That gives the last reel time to land.